This manager no longer compiles against the current shared types. The preset check still uses the retired MrwPreset.Default value. Callers have to pass a cartridge index just to override a channel's expected material with the cartridge currently loaded, even when they mean the first one. Bring it in line so the build works again and that common call is shorter.

Right now the TrueDent branch decides whether to skip usage matching by comparing _mrwManager.IntendedMrwPreset against MrwPreset.Default. The preset property is now typed as IntendedMrwPreset, and its "no preset" value is None, so the comparison has to use IntendedMrwPreset.None. The meaning stays the same: any real preset pins each channel to the single material from the preset, and otherwise matching runs as before. The file also needs a MaterialUsageType alias for Common.Services.ChannelType, probably because code elsewhere in it refers to the usage type by that name. I prefer an alias over renaming every use.

OverrideExpectedMaterialParameterWithCurrentlyLoadedCartridge gains a default of 0 for channelCartridgeIndex. That way callers that only care about the first cartridge can pass just the channel. The interface declaration must carry the same default, or calls made through the interface would still need both arguments. The channel bounds check stays unchanged. Tests should pin down that the one-argument call behaves like passing index 0, and that the preset branch is skipped only when the preset is None.